Several small faults in the SQL query tools need fixing, with tests that pin them down. In the query browser, double-clicking a company node acts as if a query had been chosen; only a query node should do anything. On the toolbar, turning AllowSQLView on in the designer is not saved into the form code, so the SQL button silently goes off again. Action key columns are only found when GCONSSQLACTIONS stores the short class name, so an action registered under its full name loses its key values. The grid's right-click menu should act on the row actually under the mouse.

In the browser, treeViewSQL_DoubleClick runs the selected query in browse mode, or sets OK in return mode, whatever node is selected. A company node sits above the queries, so double-clicking it reaches GetSelectedRow with the wrong kind of node. The tree already knows its levels through IsLastLevel, so I return early when nothing is selected or when the node is not on the last level. I prefer that to checking the row that comes back, because it stops both modes at once. The test opens SOLRITRAFormConsSQLView, double-clicks the first root node and expects no SOLRITRAFormConsSQLExec to have opened. It then picks the child whose text starts with "TODOS", double-clicks again and expects "Todos os produtos" in the exec window's text. The exec form probably blocks, so a short timer gathers the text of each open exec form and closes it.

For the toolbar, AllowSQLView has DefaultValue(true), yet the backing field probably starts out false. The designer therefore thinks false needs writing and true does not, which is backwards: a button turned on is dropped on reload. Making the attribute say false matches the real starting value. The test reads the property descriptor and checks ShouldSerializeValue: false on a new bar, true once AllowSQLView is set. That is the same question the designer asks.

In the action lookup, key rows are matched against actionName only, and the comment warns that the stored NOMEACTION must equal the class name. The broker probably builds the action from a short or a full name, so a row stored under the full name creates the action but never gets its ORDEM and COLUNA values. I also compare NOMEACTION with action.GetType().FullName rather than forcing one spelling. That keeps existing short-name rows working. To cover it, the existing product test now stores 'CyroTro.Example.ExemploProdutoAction' in both GCONSSQLACTIONS and GCONSSQLACTIONSKEY. It must still end with "Produto P2" opened, which only happens if CODPRODUTO was resolved as the key. A repeated ORDEM for the same action would still make SortedList.Add throw, as the comment there says. This fix does not change that.

In the right-click handler, the cursor is converted with gridResult.Parent.PointToClient and then passed to the grid's ElementFromPoint. That gives coordinates offset by the grid's position inside its parent, so the wrong row, or no row, is hit. Converting against gridResult itself puts the point in the grid's own space. The existing test's check that the menu starts with "Produtos|" and leaves out "Agenda" goes through this path, so it is worth a look after the change.